The apartment validation code is hard to read because of cryptic names. Its counters are called nGroupSlash, nGroupFix, nGroupMiss, nCompFix, nPhase and nLarge, and none of these says what it counts. Helpers are named Txt, CatN and TypeN, locals are apts, flatTypes, noPhEntries, compPList and phList2, and a dictionary parameter is just d. I want everything renamed so each name says what it holds or does, and the doc comments updated to match. Behaviour, messages, summary lines and log output must stay exactly the same. The goal is easier review and maintenance.

The grouping loop in the validation method keeps six counters, and their names do not say what they count. nGroupSlash counts groups that pass the HasApartment filter and are not over MaxRoomsPerGroup. nCompFix counts groups with more than one apartment-specific room. nGroupFix counts groups with no specific room but some zone. nGroupMiss counts groups whose rooms without a custom number fall below MinRoomsPerApartment. nPhase counts groups with no zone at all, and nLarge counts oversized groups. Reading the summary code means matching each counter to the message it feeds, such as DuplicateSpecificSummary or NoZoneSummary. The names look like leftovers from some earlier meaning. That is a plain readability problem, not a logic one.

I'll rename by meaning: checkedGroups, duplicateSpecificGroups, missingSpecificGroups, tooFewRoomsGroups, noZoneGroups and oversizedGroups. Inside the loop, apts becomes rooms, flatTypes becomes specificRooms, and noPhEntries becomes countedRooms. Those are the rooms that count toward the minimum because HasCustomNumber is false. The helper Txt returns the first non-blank value among a list of parameter names, so ReadFirstValue describes it. CatN and TypeN become GetCategoryName and GetTypeName. In CollectApartments, cands becomes candidates, matching the caller's variable. compPList, phList and phList2 become zoneNames, unitNumberNames and remarksNames, after the Messages keys they are built from. The local num becomes roomNumber there and number in Label. AddIssue's d becomes issues.

I considered going further, for example extracting the summary-line block into its own method or pulling the three checks into separate functions. I'll hold back. The request is for names, and a structural change would make it harder to confirm that output is identical. Keeping the statements as they are means every format call takes its arguments in the same order, so each message stays the same. That includes the invariant-culture log line, which passes checkedGroups, duplicateSpecificGroups, missingSpecificGroups, tooFewRoomsGroups and issues.Count in that order.

Comments have to follow the renames. The oversized-group comment mentions nGroupSlash and should say checkedGroups. The BuildCandidates summary and the comment at the top of CollectApartments both refer to Txt and should refer to ReadFirstValue. All the renamed helpers and locals are private, so references outside this file are unlikely. I'll still search the project for Txt, CatN and TypeN before building, in case something reaches them by reflection or string lookup. I'll also check that the new names clash with no existing member or local. In particular, `number` in Label and `issues` in AddIssue are parameters or locals within their own methods. The outer `issues` dictionary is in a different method, so there is no conflict.

There are edge cases to keep in mind even though logic is untouched. The if/else-if chain must keep its order, because a group with two specific rooms and no other zone is counted as a duplicate, not as zone-less. The too-few check must stay independent of that chain. The partial wording still depends on countedRooms matching rooms.Count. The all-clear line still checks only the duplicate, missing and too-few counters, so it can appear next to the zone-less or oversized summary.

Tests should confirm that nothing changed. Build a set of fake room groups: one valid, one with duplicate specific rooms, one with none, one zone-less, one oversized, and one with four rooms of which two have HasCustomNumber false. Then assert on the exact ApartmentLines text, the per-element issue messages, and the log line. If existing tests cover this method, they should pass without edits. Compiling is the main check that every reference was updated.